On the touch controls, putting a finger on the brake zone and then sliding it to the gas zone does not release the brake. The car gets gas but stays braked. Moving to gas should clear the brake. Separately, loading a car's saved data onto an existing car should also bring its derived parameters, such as drive and steering wheels, up to date.

In the analog touch branch, when GasAnalog or BrakeAnalog is active and Gas is positive, the code only sets _Car.Physics.Gas. It never touches Brake, so whatever brake value the brake zone left in place stays active. The existing comment even says so. When the steering assist pushes gas past 1 while the car slides and turns its way, the car ends up both gassing and braking. The fix is to set Brake to 0 whenever Gas is positive, the same way the else branch zeroes Gas. I'm not clamping or reworking the assist, because gas above 1 is not itself the bug. A test should touch the brake zone, then the gas zone, with a sliding, turning car, and assert that Gas is above 0.9 and Brake is 0.

In the loading code, wheels are added to Physics.Elements, but the derived values such as Drive and SteeringWheels are probably not recomputed when Load runs on an already constructed car. I'll call Physics.UpdateCarParams() after the wheel loop. A test should load data into a fresh Car(null, null) and check that Drive and SteeringWheels match what was loaded.